The CO2 hysteresis box lets the user enter and commit any value from 0 to 32767, and the error dialog says "Only number (0 -> +32767)". The value is stored in an 8-bit field of register 5, though. Anything above 255 cannot fit, so the device probably ends up with a different hysteresis than the one on screen, and nothing warns the user. Entries should be accepted only when they fit the field, 0 to 255, on both Enter and leaving the box. The dialog should state that range, and every form with this box should behave the same way.

Today both handlers for Tb_CO2_CO2Hysteresis, the Return-key one and the commit one, parse the text with Convert.ToDouble. They test it with `(x <= 32767) ^ (x < 0)`. That expression is true only for 0 through 32767: a negative number makes both sides true and the XOR false, and anything above 32767 makes both sides false. An accepted value is rounded with Convert.ToInt64 and passed to SetMaskValue(0xff, TempValue, 5). That mask only covers the low byte of register 5. So the check promises a signed 16-bit range while the write can only hold 0 to 255. A value such as 300 passes the check, and it is probably truncated or spills into neighbouring bits, depending on what SetMaskValue does with bits outside the mask. I still need to look at that, but either way the fix is the same.

The right fix is to make the accepted range match the field. I change the upper bound from 32767 to 255 in both handlers and keep the XOR form, which still rejects negatives and values above 255 correctly. I considered widening the mask instead, but the mask and register are what the device expects. The input range is the part that is wrong. The dialog text in the rejection branch and in the catch block changes to "Only number (0 -> 255)", so the user sees the real limit. lastvalue is still restored on rejection, as before.

Edge cases: 255 is accepted and 256 is rejected. A fraction such as 254.6 passes the bound and rounds to 255. A fraction such as 255.4 is rejected because the comparison is made on the double. Non-numeric text throws in Convert.ToDouble and goes through the catch, which shows the same message and restores lastvalue. A small negative such as -0.3 is rejected by the XOR.

Other forms carry the same hysteresis box with the same 32767 bound and message. Some use `&&` or `&` instead of XOR. They all need the same 255 limit and wording, plus their summary comments, so the limit is consistent everywhere. A test should check that 0 and 255 reach SetMaskValue with mask 0xff on register 5. It should also check that 256, -1 and non-numeric input do not reach it, show the 0 to 255 message, and put lastvalue back in the box.